The birthday list screen always opens with the "use birthday alarm" box ticked, whatever the user saved before. Since the screen saves the setting on close, a user who turned the alarm off gets it switched back on just by opening and closing the screen. The box should show the saved choice, and opening the screen should not pop the turn-off message.

On load, the form copies SysCfg.m_nBirthdayDaysAlarm into calcAlarmDays and calcDays, then sets m_bUsed = true and refreshes. It never reads SysCfg.m_bUseBirthdayAlarm, so chkUseBirthdayAlarm keeps its designer default of checked. The close path saves the box's state, so a saved "off" is silently overwritten with "on". The fix is to set chkUseBirthdayAlarm.Checked from SysCfg.m_bUseBirthdayAlarm next to the two day boxes.

Setting Checked to false in code fires the checkbox's change handler. That handler updates calcAlarmDays.Enabled, which I still want, but it also shows the turn-off message, which should appear only when the user unticks the box. I could detach the handler around the assignment, but the form already has m_bUsed, which stays false until loading is done. Returning early on !m_bUsed, after the Enabled update, keeps the enable logic and drops the message during load. The assignment must stay before m_bUsed is set. A test should check three things. With a saved "off", the screen opens unticked, calcAlarmDays is disabled and no message appears. Closing keeps the setting off. Unticking by hand still shows the message.